Several test classes work out the path of the application's main database themselves, each by joining the app's working directory with "main.mdb". Two classes carry their own private `Main(App)` helper, and others repeat the path expression inline at every assertion. The test fixture also builds the same path when it prepares a database before startup. If the file's name or location changes, every one of these spots has to be found and edited. I want the path defined once, in the shared test app fixture, and used the same way everywhere.

Today the test `App` fixture knows its working directory through `Dir`. During setup, when a `prepare` callback is given, it copies mainBlank.mdb to `Path.Combine(Dir, "main.mdb")` and then passes that same path to `prepare`. The tests then rebuild the path on their own. This class and the catalogue-file tests each define a static `Main(App app)` that returns `Path.Combine(app.Dir, "main.mdb")`. Other test files write `Path.Combine(app.Dir, "main.mdb")` straight into their `Db.Scalar` calls, and one of them passes it to `File.Exists`. They all compute the same value, but nothing connects them.

The cleanest fix is a read-only `MainDb` property on `App` that returns `Path.Combine(Dir, "main.mdb")`. The fixture is the object that owns `Dir` and puts the file there, so it is the right owner for the path. I also considered keeping a shared static helper in a test utility class. That would still leave the fixture building its own copy of the path, and `app.MainDb` reads better at the call site than `Main(app)`. The property works out the path each time it is read rather than storing it. That way it cannot fall out of step with `Dir`.

Inside the fixture, the copy from mainBlank.mdb and the `prepare` call should use `MainDb` too, so setup and assertions share a single definition. In this class I delete the private `Main` helper and point every `Db.Scalar` check at `app.MainDb`. That covers the GOST checks on Oboz, Title, Oks, Status, UComm and UImgPath, and the GOST and UserDocuments counts. The catalogue-file tests get the same treatment. The search, user-folder and startup tests drop their inline `Path.Combine` calls. After this, `Path` may no longer be used in some of these files, so their `using System.IO` lines need a check. The startup test still calls `File.Exists`, so that file keeps it.

The edge cases are small. The property returns the same string the old expressions produced, so each assertion queries the same file as before. The checks run after the `Ui.Run` blocks finish but inside the `using` block, so the directory still exists when the property is read. Nothing in the property depends on whether `prepare` was supplied. When it was not, the app creates main.mdb itself, and the startup test confirms the file exists at `app.MainDb`.

This is purely a test refactor, so no new test is needed. The existing suite is the check. Every assertion that reads the main database should pass unchanged. The startup test should show that `MainDb` names the real file the application creates. Tests that pass `prepare` should show that the seeded data lands where the application reads it.